In the gunner view, letting go after a slow drag always snaps the camera to the nearest side of the car, a multiple of 90 degrees. That means the player cannot aim at a zombie that sits between two sides. A slow drag should leave the view pointing where the player dragged it. A flick should still turn the view on to the next side in the drag's direction, within the sides the level allows.

At the moment, onDragEnd picks a target in one of two ways. When |yawSpeed| exceeds flickSpeed, it takes the next multiple of 90 in the drag's direction, using Floor(yaw/90+1) or Ceil(yaw/90-1). Otherwise it takes Mathf.Round(yaw/90)*90. Both results then go through clampViewYaw and into startLerp. Because of the rounding branch, every slow release ends on a car side, and that is the cause of the aiming problem. I will keep the flick branch as it is, clamp included. For a slow drag the target becomes yaw itself, and it is not passed through clampViewYaw. The view can therefore rest up to clampOverAngle past the allowed sides, which is the limit the drag already enforces. I need to confirm that the drag code really bounds yaw that way, because otherwise an unclamped yaw could end up anywhere. startLerp to the current yaw is a no-op transition, which I can accept. I will also rewrite the class summary so it no longer describes snapping to the nearest side.

Tests should cover two cases. First, a slow drag toward a zombie's bearing leaves the Main Camera facing that bearing rather than a multiple of 90. The new gunner tests' Turn helper, which makes a sub-flick drag, fits this. Second, a flick still lands on the next side, clamped when isClampCameraAngle is set.